Opening a MAME game's page (from views 7 and 60, or through LASTGAME on the last game played) shows the Daphne page instead. The user needs the MAME game's own page. It should have a row that plays the game and a favourite row that reflects whether the game is already a favourite. It should show the year and manufacturer, players, category, times played and last played, and the game's history text from history.dat. Launching should still tell the plug-ins which game started. Art lookups for the game should return its snap, or its database snap when asked for that.

Right now `hd` is a one-line forwarder to `BuildDaphneMenu`, the same as `hf`. Every caller that wants a MAME game page therefore gets the Daphne builder, which has no knowledge of MAME entries, MAME art folders or history.dat. The cause is wiring, not logic. `hd` has no MAME body. I will drop that forwarder from the other partial file and give `hd` a real implementation next to the MAME list loader. I will keep the signature exactly as it is so the existing callers do not change. `checkSnapshots` stays in the signature even though the MAME path does not use it.

The game's details come from `GameList.k`. I scan it case-insensitively with `StringCompare.a(..., true)` and guard against `k` being null. If nothing matches, I start from a default entry and force `d` to the name and `s` to "[MAME]". That way the play row and launch still work for a game missing from the list. In the same file, the loader sets `game.Source`, and I will change it to use `s`, the same field `hd` writes, so both paths tag entries the same way. The entry type probably needs a look to confirm that `s` is the source field.

When `skipMenu` or `imageLookup` is set, the method only finds art. It looks in `BackgroundImages.dj` when `skipFirstImage` is set and `BackgroundImages.di` otherwise. It tries `.png` before `.jpg` and returns on the first hit. If neither file exists it returns without touching `imagePath`, so the caller's fallback stays in place. No menu state is reset on this path, which matters because image lookups happen while another page is showing.

For the page itself, I clear the list with `GameList.a()`, reset `EmulatorRegistry.bl`, and record the name in `AppState.io`. I then fill `GameList.i` with a small local helper. The play row carries the game name as its command and is also stored in `GameList.q`. The favourite row uses the command "Fav", and its caption depends on `DatabaseQuery.a(0, gameName)`. Information rows get `d` set to "||TEXT||" so they cannot be launched. Blank lines in the information block are skipped, but a deliberate spacer row stays after the favourite row. The total row count goes into `AppState.oo`.

The history parsing is the part with real edge cases. An `$info=` line lists several set names separated by commas, often with a trailing comma. I trim that comma and check for an exact name match, so a name does not also pick up entries for other sets whose names merely contain it. Text is collected only after `$bio` and stops at `$end`. No marker line is ever shown. Each body line goes through `WrapTextIntoLines` into `AppState.ko`, one row per wrapped piece. If `AppState.kp` is empty or the file does not exist, the history section is skipped quietly. When `launch` is true, a `Launcher.LaunchInfo` is filled with "MAME", the description, `CoreInfo.p` and the name, then handed to `Launcher.a` so the plug-ins see the game. The Daphne page probably still calls `uu` for its wrapping, so I am adding a thin `uu` that forwards to `WrapTextIntoLines`.

A test should check several things. A known game should produce the play row first, the favourite row second with the right caption, and the filled-in information lines. An unknown game should still produce a playable row tagged "[MAME]". An image lookup should prefer `.png`, respect `skipFirstImage`, and leave `imagePath` unchanged when neither file exists. A history entry shared by several names should be found for each name and should stop at `$end`. With `launch` false, nothing should reach the launcher.